The server's gacha/lottery handler charges a draw with a ticket, with coins (free coins first) or as the day's free draw. It has no way to charge a draw in friend points, so a gacha title set up to cost friend points is not billed correctly. Draws of that kind should take their price out of the player's friend points, and be refused with the same "not enough point" reply as a coin draw when the player is short, with nothing changing. Friend-point gachas need this to work at all.

Today the lottery handler picks the payment from the Gacha_title row: a ticket, coins taken from coin_free before coin_paid, or the daily free draw. When a player is short, the draw is refused with rc_not_enough_point and state stays as it was, as the existing test checks. A title whose consume_type is 1 should mean friend points, but the handler probably has no branch for it, so such a title is either charged in the wrong currency or handled as an unknown case. I need a branch that reads friend_point from userdata, compares it against the title's price, and subtracts the price on success.

I should fit this into the existing consume-type switch rather than add a separate path. That way the refusal code and the all-or-nothing behaviour are the same as for coins. The shortfall check has to happen before any guardian is granted and before the backlog entry is written. Otherwise a refused friend draw would still leave a box entry behind. The guardian-box size check should apply to friend draws as well, and I need to look at how it is ordered today.

For the test, I copy Gacha_title row 1 into a new ID 8, set consume_type to 1, and give the player 60 friend points. After one draw the player should have 10, which implies the cloned price works out to 50 per draw. A second draw should be refused with rc_not_enough_point. At the end the guardian count should be 6 and the backlog should hold 3 entries, so only the draw that succeeded is recorded. I'll also update the test name and the class summary to mention friend points.